Variables in tracked collections do not behave like the other items those collections hold. VariableBase derives straight from CacheBase and keeps its own copies of the owning collection and storage record. Code that works generically with items of a tracked collection therefore does not recognise variables, for example when mirroring the selected item and looking up its record in a binding registry. Variables should be ordinary tracked-collection items, with the same parent and record, and their lifecycle forwarding should work exactly as it does today.

VariableBase currently extends CacheBase and stores two extra fields: `store`, a TrackedCollectionBase, and `context2`, an IStorageRecord. It overrides Parent() to return `store`, and Context() returns `context2`. Each lifecycle override calls the base raise method first. Then, only while IsInitializing is true, it forwards to the matching OnItem…Core method on `store`. Because of this, a variable is not a StorageItem, so any code that checks for StorageItem and reads its record skips variables. The binding host's selection handler is probably being moved onto exactly that kind of check.

I plan to rebase VariableBase onto StorageItem and pass both `store` and `context` to its constructor. That lets me drop the duplicated fields and the Parent() override, which StorageItem probably already provides with the same meaning. Context() stays public so existing callers keep working, and it now returns the inherited `record`. The forwarding calls go through the inherited `collection`. I am keeping the forwarding logic as it is: base first, then the IsInitializing guard, with the same Core method for each event.

I still need to confirm that StorageItem is a CacheBase. Code that uses CacheBase as a key, such as the child maps in Contexts2, should keep accepting variables. Tests should check that Parent() and Context() return the collection and record given to the constructor. They should also check that forwarding happens only while IsInitializing is true, and that a selected variable is found in the binding registry by its record.